The route manager's shared collection of routes is read by callers while a background refresh is writing new routes into it. That can make route listings or lookups fail or return inconsistent results under load. Reads and refresh updates should be safe to run at the same time. Callers iterating the route list should not be affected by a concurrent refresh.

Today m_routes is probably a plain Dictionary keyed by Guid. GetRoutes returns a lazily ordered view over m_routes.Values, so the enumeration really runs later in the caller. GetRoute and the lookup that builds a Guid from input bytes both call TryGetValue with no synchronisation. Meanwhile the refresh path, after a successful response, writes each route into m_routes[route.GetId()] and then logs m_routes.Count. A Dictionary mutated during a read can throw "collection was modified" or corrupt lookups.

I'll lock on m_routes itself around every read and write, which keeps the change local. I'm not switching to ConcurrentDictionary, because that would change the field's type. GetRoutes has to materialise with ToList inside the lock. Otherwise the deferred OrderBy would escape the lock and still race. In the refresh, I capture the count inside the lock and log it outside, so logging doesn't hold the lock. Unsuccessful responses still leave the routes untouched. Any other place that touches m_routes still needs a look to confirm it takes the same lock. A test should run concurrent GetRoutes enumerations against repeated refresh writes and assert no exceptions.